Deserialization code that reads by reference casts every resolved item back to the type already named in the generic call, as in (OrientedClosedShape)r for the void list. The casts are noise and repeated throughout. Callers should get correctly typed items directly, with loading behaviour unchanged.

Both the reader constructor and ReadRaw of ManifoldSolidBrepWithVoids call inReader.ReadByReferences<OrientedClosedShape>. They pass one callback that stores the created list and an index callback that casts r to OrientedClosedShape before storing it in voidList[i]. The element type is already the generic argument, so the cast only restates it. If the reader hands back a loosely typed value, a wrong type shows up as a cast failure at load time, not as a compile error. I drop the cast so the index callback takes r as the typed element. This relies on the reader's generic methods passing T to their callbacks, which probably needs a look or a matching change in the reader interface. Keeping the casts would compile but leaves the clutter.

The two call sites have to change together. The comment about creating the list before the index setter still holds, since the order of the callbacks stays the same. A null reference behaves the same with or without the cast. The same clean-up applies to other ReadByReferences, ReadAddresses and ReadAddress callers, such as the state, clip, point and item lists and the mesh address. A round-trip test should check that a solid with several voids reloads with every slot filled, in order and with the right types.